Gaze selection in G2OHandler is unreliable. A non-focusable collider such as a backdrop, or a farther button, can win over the nearest button, because nothing fixes the order of ray hits. The timestamp passed when gaze is lost also looks inconsistently scaled. The nearest focusable object under the gaze should get focus.

When the gaze point is invalid, the handler passes the raw `tobiiGazePoint.Timestamp` to `HasRay(false, …)`. Other calls probably pass a scaled value, so I divide by 1000f here to match; I should check that the other `HasRay` calls agree. The bigger issue is that `Physics.RaycastNonAlloc` gives no order for its results. The default `hit` taken when `hitCount > 0` can therefore be any collider, not the nearest. The loop that prefers the last gazed object also has a flaw. When `lastObjectGazedAt` is null, a backdrop with no `IAdvancedGazeFocusable` returns null from `GetComponent`, and null equals null. That backdrop gets picked as the hit.

I'll sort only the first `hitCount` entries by distance, so stale buffer slots are ignored. This keeps the non-allocating raycast instead of switching to `RaycastAll`. I'll also guard the loop on `lastObjectGazedAt != null`. A test should put a backdrop collider behind the centre button and confirm the button still gets focus. It should then place a copy of the button nearer the camera and confirm the copy takes focus while the original loses it.